Several local variables and a field in the asset-parsing code have misleading or meaningless names. Examples are fourC for a packed type/index integer, NumberArgument for a loop count, aj for raw chunk bytes and removedIndex for an ID being assigned. They should get names that describe what they hold, so readers don't misread the binary format or the registration logic. Behaviour must not change.

In the ScriptContent reader, the int after contentType is named fourC, which suggests a four-character code. It is actually a packed key: the sub-asset type sits in the low byte and the name index in the bits above, as the existing comment explains. Calling it key matches that. NumberArgument is PascalCase for a local and reads oddly, so argumentCount fits better as the bound of the loop that builds ScriptArgument entries. Both are local-only renames, and the masking, shifting and First lookup stay exactly as they are. First still throws when the index isn't registered, and this pass doesn't address that.

The same pass renames the protected field aj to rawData, which matches its doc comment. That means updating the reads and writes in UnknownMajorAsset, and any other subclass that touches the field probably needs a check too. In the registration code, removedIndex holds the ScriptAction and ScriptActionFalse IDs being assigned to actions, not something removed, so actionID is clearer there. The existing round-trip load/save tests should still pass unchanged. That is the thing to confirm.